When the "avaliarApp" preference is on, each new home screen adds its own listener for the rating prompt's response. After the home screen opens a second time, one negative rating becomes several identical contact messages. If nobody is logged in, the handler can fail on the missing email. A negative rating should produce exactly one message, using the current user's email when there is one.

Right now MainActivity subscribes a new anonymous lambda to AndroidInterceptAudit.Instance.UserResponded every time it goes through the rating setup with "avaliarApp" set. The audit instance is a singleton and lives longer than the activity. An anonymous lambda that is not kept anywhere can never be unsubscribed, so each MainActivity instance leaves one more handler behind. The next response then calls EnviarContato once per accumulated handler. The lambda also reads lh.GetUsuario().email directly, and the existing comment already warns that GetUsuario may return null when no one is logged in.

My plan is to keep the handler in a static field. Before building the new one, I unsubscribe the old one, then store the new handler and subscribe it. That makes the prompt app-wide: the newest activity's handler replaces the previous one. Removing a null delegate on the first pass does nothing, so that path needs no guard. I'm making the field static instead of an instance field because an instance field couldn't reach the handler left by an earlier activity. Unsubscribing in OnDestroy would still leave duplicates while more than one home screen is alive.

For the email I use GetUsuario()?.email and pass it on as possibly null. Whether EnviarContato accepts a null email probably still needs a look. A test should start the app logged out, log in, reach home a second time from the product screen, and answer the prompt with "Pode melhorar". It should confirm that an empty suggestion is rejected, then send one. It should assert that exactly one contact exists with that message, carrying the user's email and the subject "Avaliação negativa".